The scripted "type" command sends the wrong text to the open keyboard. A trailing "# comment" on the line ends up in the typed text, and a bare "type" with nothing after it breaks the command. The typed text should be exactly what comes after "type", without any comment.

Run strips everything from the first '#' before splitting the line into words, but the "type" case ignores that. It goes back to the raw line and takes the substring starting five characters past "type". So for "type hello # note" the keyboard gets "hello # note". For a line that is just "type", the start index is one past the end of the string, and Substring throws. The +5 also quietly assumes a separator right after the keyword.

I'll keep the comment-stripped string in a local, text, and split words from it. The "type" case will then read from text instead of line, and the offset becomes +4, which is just the keyword's length. Trim then removes whatever spacing follows. A bare "type" gives an empty string. Because words[0] is "type", the first occurrence found by IndexOf should be the keyword itself. Tests should cover a trailing comment being dropped, bare "type" producing empty text without an exception, and extra spaces being trimmed.